Brotherhood skills are mixed up. Acquiring the first skill shortens both the film timer and the tube steam timer, while acquiring the second skill does nothing at all. The potion animation can also be started for a different skill than the one just checked. Each skill should drive only its own effect, and the animation should match the skill the player actually chose, so upgrades behave as advertised.

In the block that applies skill effects, the first check on ZdolnosciBractwa[0] sets both guiBack.guiFilm.Public and guiGra.TubeSteam.Public to 12 minus twice KtoryRaz, or to 12 otherwise. The next block repeats the same test on index 0 and writes both fields again. Index 1 is never read there, so the second skill has no effect and the first skill controls both timers. I want the first block to set only guiFilm from skill 0 and the second block to set only TubeSteam from ZdolnosciBractwa[1].KtoryRaz, with both still falling back to 12 when their skill is not acquired. The level 3 comment, 12 minus 6 giving 6, still describes the first skill.

For the potion animation, IdZdolnosci is set to ID_Pakietu minus 4. The comment assumes potion IDs 4 to 9 line up with skill indexes 0 to 5 in the same order as IdPakietGD minus 1. That assumption is probably where the mismatch comes from. The surrounding condition already checks the skill through IdPakietGD, so IdPakietGD minus 1 is the index to use directly. A test should check that gaining only skill 1 lowers TubeSteam and leaves guiFilm at 12, and the reverse for skill 0. It should also check that IdZdolnosci equals the chosen skill's index for each of the six.